The layer rename and delete operations find a project's map by encoding the service name through the user-management synchronisation class. That ties plain layer handling to the synchronisation component, so the layer service cannot easily be used or tested alone. Layer operations should match maps the same way without that dependency. There should also be a test showing that renaming a layer in a project's service ignores case.

Both map lookups build the expected map name with UserManagementSynchronisation.EncodeServiceUrlForUmdb(service.ServiceNameUmdb). The first compares it to m.Name case-sensitively. The second lowercases both sides. The only thing these lookups need from synchronisation is that encoding. I plan to call the shared helper directly: Shared.Helper.UrlHelper.EncodeUmdbString with the escape flag set to true and the valid-character set Ixvetia.Globalisation.Constants.EncodeServiceUrlForUmdbValidChars. I think this is the same encoding, but I still need to check that the synchronisation method passes exactly these arguments, or map names already stored in the UMDB will stop matching. I leave the case rules of both comparisons as they are. The second lookup keeps its existing behaviour of stopping the loop when a map is missing.

With the dependency gone, the test setup can register IUserManagementLayer as UserManagementLayer and expose it as Layers. The test creates a map named after a unique "ags|http://…" service, inserts layer "roads", attaches the map to a project and calls RenameLayer with "Roads" → "Streets". It should confirm that the map's only layer index is now "streets". That checks both the encoded-name lookup and the case-insensitive handling of the layer name.